The timeline's connection markers and scheduled-stop markers are each meant to share one balloon tooltip bound to the timeline control, but each element kind keeps its own. The timeline control ends up carrying two separate balloon tooltips set up identically, and the setup code is written out twice. I want both marker kinds to use the same single tooltip per timeline control, with the same look as today: shadow, balloon style, info image and formatted text. It should still be rebuilt when the markers move to another control.

Today `ConnectionUIElement` and `ScheduledStopUIElement` each declare their own private static `tip` and `tipControl`. Each constructor has the same block: if there is no tip yet, or the element's `parentUIElement.Control` differs from the stored control, it disposes the old tip and creates a new `Infragistics.Win.ToolTip` on that control with shadow, balloon style, info image and formatted text. The comment says the elements share one tooltip. In fact the two classes hold two, both attached to the same timeline control, and the copied setup can drift apart.

I'll give `ConnectionUIElement` an internal static helper that owns the single shared tooltip and the control it is bound to. It keeps the same check-dispose-recreate logic and returns the tip. Both constructors call it, and `ScheduledStopUIElement` loses its own statics. Each element keeps the returned tip in an instance `tip` field, so code further down that uses `tip` (probably the mouse handlers that show the balloon) still has a field by that name. I'm not making a new shared class because the logic is small and already lives in `ConnectionUIElement`.

One edge case is that elements now cache the tip per instance. If the timeline moves to a new control, the helper disposes the old tip, and any element built for the old control still holds that disposed object. I need to check that such elements don't outlive the layout of their control. Alternating between two timeline controls still disposes and recreates the tip on each switch, as each class did on its own before. A test should check three things: a connection element and a scheduled-stop element on the same control get the very same tooltip instance; a different control yields a new one and disposes the previous one; and the tooltip keeps the balloon, shadow, info-image and formatted-text settings.